The top arena embattle window has a single-letter local named `a` in several places. In three blocks it holds the HeroShowInfo used to build enemy hero icons. In the method that builds the sortable hero list, it holds a TopArenaProxy.TopArenaHeroBase entry. Because the same name means different things in different places, the code is hard to read and review, and an explanatory comment refers to it as "a". I want these locals to have descriptive names, with the comment matching. The window must behave exactly as it does today.

Today, three places build enemy hero icons the same way. One is the single-enemy formation loop over `data.targetEmbattleList`. The other two are the multi-enemy loops over `rolePower.form`. Each fetches an icon by the form's hero id and creates a fresh HeroShowInfo called `a`. It then scans the hero list and overwrites `a` with the entry whose `tid` matches. If `a` has a non-zero `dwFashionId`, the icon is re-keyed to that fashion. After that, star, level, frame, awake level, arms and player icon are set from `a`. Separately, the loop over `heroList` creates a TopArenaHeroBase also named `a`, fills in its `pos` and `embattleType` from `currentEmbattlePos`, and adds it to both `topArenaHeroBaseList` and `heroSortDic`.

The problem is readability, not behaviour. A reader has to work out what `a` is in each block, and the answer differs between the icon code and the list-building code. The comment above the first icon block says "a stays a freshly constructed HeroShowInfo", which only makes sense once you already know what `a` is.

I will rename the icon-building local to `heroInfo` in all three blocks, so the repeated pattern reads the same everywhere. I will rename the list entry to `heroEntry`, because it is a list and dictionary entry wrapping a hero base, not a show-info record. Giving the two concepts different names keeps them apart. The comment also has to say `heroInfo`, or it will describe a variable that no longer exists.

I considered pulling the repeated lookup-and-decorate sequence into a shared helper, since the code clearly invites it. But the three copies are not identical. The single-enemy block passes `dwFashionId` as the first argument to `SetArmsIcon`, while the two multi-enemy blocks pass `tid`, and the single-enemy block parents the icon to a different container. Merging them would force a decision on that difference, and that is a behavioural question for a separate look. So I keep every argument and call exactly as it is, and only change the identifier.

The main risk in a rename like this is name collisions. C# rejects a local that reuses a name from an enclosing or overlapping scope. So I need to check that nothing in the surrounding loops or methods already declares `heroInfo` or `heroEntry`. I also need to make sure every use inside each block is renamed, including the null check, the fashion re-key, and each of the six icon setter calls per block. Missing one would either fail to compile or, worse, silently bind to some other `a` elsewhere in scope. In the list-building loop, the entry is used for both `topArenaHeroBaseList.Add` and `heroSortDic.Add`, so both must use the new name. Nothing outside this file refers to these locals, so no other file needs to change.

A test needs to confirm that nothing observable changes. The project must compile cleanly. Opening the embattle window in single and multi-enemy modes should show the same hero icons, fashions, stars, levels, frames, awake markers, arms icons and camp title icons as before. The player's own hero list should sort and report positions and embattle types exactly as it did. Any existing snapshot or comparison of `topArenaHeroBaseList` and `heroSortDic` contents should come out identical.